The drag-to-scrub handling for filter values hardcodes its pixel thresholds: 4 px of travel before deciding between selection and scrubbing, and 8 px per step. A class constant for the step size already exists but goes unused, and its summary wrongly says values are dragged sideways, when scrubbing is vertical. Tuning should happen in one place, and the documentation should match real behaviour, without changing how scrubbing feels.

Today the pointer-move handler drops the press for good once horizontal travel is at least 4 px and at least the vertical travel. It returns early while vertical travel is under 4 px or the span is not numeric. Once scrubbing, it computes steps as the truncation of -delta.Y / 8. ScrubStepPixels is declared as 8, but the handler ignores it and uses a literal, so the two could drift apart silently. Its doc comment also describes sideways dragging, which contradicts the handler: a sideways drag cancels scrubbing. I'll make the step division use ScrubStepPixels and fix its summary to say up or down. I'll also add a DragDecisionPixels constant for the 4 px threshold and use it in both the horizontal and vertical checks, so the two decisions always share one value. Keeping it at 4 means behaviour does not change.

The inline comments still quote "4 px" and "8 px". They remain correct as long as the values stay the same, but they need a look whenever the constants change. A test should pin down the documented examples: -17 px gives 2 steps and +7 px gives 0. It should also check that 3 px of vertical travel does not start scrubbing, and that a mostly horizontal 4 px move drops the press. Separately, I'm removing what look like redundant casts in the LostFocus handler registration and the segment ItemTemplate, which only need a compile check.